Several helpers in the Nucleus code have names that say nothing about what they do, among them TestData in the particle renderers, MakeStuff in the property grid and CalculateSomething in the mesh welding. Give them descriptive names so readers understand each call site without opening the method. Behaviour must not change.

In this GPU particle renderer, TestData is private. It runs on every spawn and again at the start of drawing, after the zero-ActiveParticles early return. Its job is to make sure emitter.RenderingTag holds a ParticleGPUData, creating one when the tag is null. The name says it tests something, but the method actually creates and attaches rendering data. So I'll rename it EnsureRenderingData. That follows the common "ensure" convention for lazy initialisation and matches the nearby comment about creating the per-emitter array. I'll also rename the same-named helpers in the CPU and basic renderers so all three read alike.

The rename is mechanical, so the body and the order of calls stay the same. Because the method is private, the only things to update are its two call sites here. The other cleanups, MakeStuff and CalculateSomething, are protected. MakeStuff is also virtual, so any subclass that overrides it or calls it probably needs a look. No new test is needed beyond confirming the build and that the existing particle and grid behaviour is unchanged.